The navigation menu of the main MDI window has entries for "Neue Rechnung", "offene Posten", "Postenjournal", "Artikelliste" and "Automatische Posten", but clicking them does nothing. Only entries such as the Kassenbuch and Wiedervorlage actually open their views. Each of these entries should open the matching screen. A new invoice should come up as a fresh, empty invoice. The lists should open as documents in the main dock panel, like the other navigation entries. "Automatische Posten" should open the posting entry dialog with automatic posting already switched on. Without this, users cannot reach these functions from the menu.

In the MDI class, some menu items have handlers. The Kassenbuch and Wiedervorlage handlers each show their form with `Show(DockPanel_Standardansicht, DockState.Document)`. The items `ToolStripMenuItem_Nav_Neue_Rechnung`, `_offene_Posten`, `_Postenjournal`, `_Artikelliste` and `_Autom_Posten` have no `Handles` clause wired to anything, so clicking them has no effect. The fix is to add one Click handler per item and follow the existing pattern.

For offene Posten, Postenjournal and Artikelliste I use the default form instances (`Posten`, `Posten_Journal`, `Artikel_Liste`), the same way Kassenbuch is shown. Reusing the default instance means a second click brings back the same document and does not stack copies. The invoice is different: every click should start a new bill. So I create a new `Rechnung_Beleg`, call its `NeueRechnung()` and then dock it. I still need to check that `NeueRechnung` exists and is public on that form.

Automatic postings go through `Posten_neu`, which is a DockContent. I open it modally with `ShowDialog` because it is a short entry form. Its Load handler only binds the MwSt and Kontakt combos when their `DataSource` is still Nothing, and it connects only when `conn` is Nothing. That means I can call `DBconnect`, `BindCombo_MWST` and `BindCombo_Kontakte` up front without binding twice. I then set `CheckBox_Auto_Posten.Checked = True` before showing the form. Load then enables `GroupBox_Auto_Posten` from that state.

A manual check should confirm several things:
- Each menu entry except "Automatische Posten" opens its form docked as a document.
- Repeated "Neue Rechnung" clicks give separate empty invoices.
- The automatic-posting dialog opens with the checkbox ticked and its group box enabled.
- The MwSt and Kontakt combos start on "Bitte wählen...".